Importing a RACS exports configuration brings in calendars by name only. Any dates a calendar has in the export are lost, so an imported "Holidays" calendar comes out empty on the target server even though the file lists its entries. Calendars should keep their dates through import, including start and end dates, so a migrated site behaves the same as the source. The existing import test should show this alongside its current checks on ordering and on controllers that reference an unknown network.

Today the calendar import data carries only a `Name`, and `CalendarMapper` is a plain `DataMapper<CalendarData, Calendar>` with no overrides. Any `DateList` in the exported JSON is dropped during deserialization, and the `Calendar` entity has nowhere to put dates anyway. That is why imported calendars arrive empty.

I plan to add a `DateList` collection of `CalendarEntry` to both `CalendarData` and `Calendar`, and to override `Map` in `CalendarMapper`. The override calls the base mapping and then builds fresh `CalendarEntry` objects, copying `Date`, `StartDate`, `EndDate` and `Type`. I copy the entries instead of handing the deserialized instances straight through, so the new calendar owns its own entries and does not share objects, or any identity they carry, with the input data. When the data has no `DateList`, or the data itself is null, the calendar gets an empty list rather than null, which keeps downstream code from having to null-check. I still need to confirm that the persistence layer stores `Calendar.DateList`. Other files change with this, and I will check that the mapping and the saving path actually write the entries so that `GetCalendarEntries` can return them.

The import test already covers ordering and the error raised when a controller names an unknown network. I will add a "Holidays" calendar with a single date entry to its JSON. The test then finds that calendar through `ICalendarProxyService` and asserts that its entries' `EndDate` values are exactly the single expected `DateTime?` of 26 December 2026. Checking `EndDate` proves that more than the name survives the trip. Because the assertion compares the whole sequence, it also catches duplicate or missing entries. The test name will change to mention the calendar's dates, and the file will need `using System` for `DateTime`.